Disposing a satellite relay connection can leave the relay unaware that some local sessions have ended. Sessions currently end only after the link is already gone, so their goodbye to the relay never gets through, and a send that is still waiting for the link at that point is never let through. Each session should tell the relay it is closing while the link is still usable, and only then should the link shut down.

Right now DisposeAsync stops the listener, disposes the link, cancels `stop`, and then awaits both Completion and `accepting` together. `AcceptAsync` runs on `stop.Token`, the same token as `ReceiveAsync`, so the accept loop and its sessions only wind down after the link has been disposed. The current comment says closing the link ends the receiver, which ends every session, so sessions end as a side effect of a dead link. Any close notice a session tries to send then has nowhere to go, and a send that is still waiting on the link when it is disposed is never let through.

I want two separate phases. A new `closing` source drives `AcceptAsync` only. Dispose cancels it first and awaits `accepting`, which probably tears the sessions down while the link still works. After that I dispose the link, cancel `stop`, await Completion, and dispose both sources. Giving the accept loop its own token keeps the receiver running during session shutdown, which reusing `stop` cannot do. I still need to check that AcceptAsync really waits for its sessions to finish on cancellation. A test should dispose a connection that has open sessions and assert the relay gets a close for each one before the link goes away.